The open/save file dialog's OPENFILENAME interop struct declares several pointer-sized fields as 32-bit ints. This gives the wrong layout in a 64-bit process, so the native dialog gets a misaligned struct and can fail or misbehave. The struct needs to marshal correctly on both 32-bit and 64-bit.

The OPENFILENAME mirror in Evernote.UI.Dialogs already types hwndOwner as IntPtr, but hInstance, lCustData and pvReserved are plain ints. In the native definition these are a handle, an LPARAM and a pointer, so all three are pointer-width. In a 32-bit process an int happens to match. In a 64-bit process each one is 4 bytes short, and every field after it lands at the wrong offset. That breaks the strings, the hook delegate and the template name that comdlg32 reads. Making the three fields IntPtr lets the marshaller size them to the platform. I keep dwReserved and the flags as int because they really are DWORDs.

The doc comment says the last three fields make up 12 bytes trimmed from lStructSize on non-NT platforms. That figure only holds for 32-bit. I drop "int" from the wording, since the fields are no longer all ints. lStructSize is probably computed with Marshal.SizeOf somewhere, and I should check that it no longer assumes a fixed number. I also need to check any caller that assigns to these three fields, since assigning an int will no longer compile. A test should check that Marshal.SizeOf of the struct matches the native size under both x86 and x64.